When a boss laser sequence is stopped partway, for example when the player dies and retries, the laser objects go back to the pool. They can come out again later with their beam animation still frozen, so the next laser shows a stuck beam. Every laser the boss fires should animate normally, however the previous sequence ended.

In the stop routine, once the laser coroutine is stopped, any held lazorPrefab and lazorPrefabEnd are returned with PoolingManager.ReturnToPool and both references are set to null right away. Further down, the same method re-enables animation, calling EnableAnimation on lazorPrefabEnd and, I expect, on lazorPrefab. Because the references are already null by then, those calls never reach the returned objects. Their animators are probably left at the paused speed the laser sequence set. The pool then hands back that paused object, and the beam does not move.

I am moving the clearing of both references to the end of the method, after the animation has been re-enabled. Returned objects are still released, and the references are still cleared, so a finished sequence does not touch objects the pool has since reused. As a second guard, the firing coroutine sets the child Animator speed to 1 right after each GetObject and SetParent. A pooled object then starts animating even if it was returned some other way. This relies on each laser prefab having an Animator in its children, which the test prefab registration provides. A test should stop a laser sequence mid-fire, fire again, and check that the reused beam's animator runs at normal speed.